The device-logging test only checks that the device's stored log lines reach the log file over the serial link. It does not check that lines the device logs later keep arriving, or that the telnet session stays open until logging is disabled. Kernel logging is not tested at all. Both kinds of logging should be covered the same way.

Today the serial test class runs `BeginEnableLogging`, waits for "command :69" to show up in bt_cfg_ser.log, then disables logging and waits for `TelnetSessions` to reach zero. That shows the held lines arrive, but the log could stop right after them and the test would still pass. The test also never checks that exactly one telnet session is open while logging runs. On top of that, `SerialLink`'s constructor sets `TELNET_PORT` itself. That is a problem once another link, such as the USB one with its second device, also has a telnet console: whichever fixture is built last would decide where logging connects. So I have each link expose a `TelnetPort` and let the test point `TELNET_PORT` at it just before logging starts.

I put the check in the shared base class as one helper that takes the args, port, log name and line prefix. Serial and kernel logging then run the same assertions. After the held lines appear, the helper adds a uniquely named line to `Device.Log` under a lock. It waits for that line to show up in the file after the prefix, which is "kernel: " for kmsg.log and empty for serial. It asserts one telnet session while logging runs, then checks the session closes after `DisableLogging`. `Device` has to resolve in the base class, which probably needs a look.